When two module types from the same assembly are passed to RegistModules, that assembly's services, commands and views get registered twice. Each assembly should be scanned only once per call, however many of its modules are listed, so duplicate registrations stop appearing.

Right now RegistModules walks the modules array, and for each type that implements IBridavelModule it calls Assembly.GetAssembly and then GetTypes. Nothing remembers which assemblies have already been handled, so two modules sharing an assembly run the same passes twice, and every service, command and view gets registered twice. The doc comment even states this. One alternative is to deduplicate the module types up front by assembly. I prefer to keep a HashSet<Assembly> declared before the loop and substitute Type.EmptyTypes when Add returns false. That keeps the existing per-module flow and two-pass ordering intact and needs only a small edit.

The set is local, so a second call to RegistModules with the same assembly still scans it again. Modules that are not IBridavelModule never touch the set. A test should pass two modules from one assembly and assert that each type resolves to a single registration. It should also check that modules from different assemblies are all registered. The doc comment needs updating to say types are registered once.